Several input quirks in the numeric and date masked text boxes need covering by tests so they stay fixed. On the numeric box, typing "." and then pressing Backspace should leave the box empty rather than failing. The integer getters should read a value shown with thousands separators, such as "1,234,567". Pasting "12345.67" into a box limited to three integer digits and two decimals should give "123.67", not cut the decimals. On the date box with the short Christian era format, a date read while the day is still half typed should still come back as the intended date.

Each test maps to a fault in the controls. In the numeric box's key handling, the Backspace path checks whether the character two places before the caret is the decimal point, using Substring(selindex - 2, 1) with no lower bound. After typing only "." the caret sits at 1, so that index is negative. The integer getters, GetDefaultShortValue, GetDefaultIntValue, GetDefaultLongValue and GetDefaultInt64Value, call TryParse with default styles. The box shows its value grouped, so they silently return the default. I'll parse with NumberStyles.Number and guard the Backspace check with selindex > 1.

The paste path works out how many integer digits go over _integralCount and removes that many characters from the end of the whole pasted string. That end is the decimal part whenever the paste holds a separator. The cut should instead come off the end of the integer part, at the separator's index or the string's length if there is none. The existing comment describing the trim needs updating to match. Because OnPaste is protected, the test sets the clipboard and invokes it through reflection instead of simulating Ctrl+V. Clipboard access may need the test thread to be STA, so that is worth checking.

For the date box, the condition deciding how to read a two-digit-year entry compares EraFormat against ChristianFull twice. ChristianShort never takes that branch. Correcting the second comparison is the fix. The test should pin it down with ZeroSuppress off, YYStartYear 1950, "24", "3", "5" typed with Right between fields, and AsDBDate read before the day is complete, expecting 2024-03-05. I'm not fully sure how GetFullInputCompleted treats a one-digit day, so I want the test to confirm that the read goes through this branch.

The numeric tests extend the existing cases. The dot-then-Backspace check goes before the existing "1234.567x" typing, and the getters are checked right after the value is set to 1234567. The short getter uses 1234, which fits in a short. That keeps each assertion next to the state it depends on, instead of building new forms for each one.